The Pocket login and user-cache code no longer matches the shared ServerClientEnums definitions. It still looks up the cached users-table columns through eExtraColNames member names that the shared enum no longer has, namely ExtRefID, MaxFileSize, OrgRights, OrgFlags, UserName, OrgName, PassMD5, UserID and OrgID. Sibling Pocket and PC files are being aligned with the same shared enums at the same time. This file needs the same alignment so the project compiles again. Cached login and the per-user organisation settings (external reference, max file size, org rights and flags) must keep reading the right columns.

Right now this file reads several values out of UsersTable by column name. It takes each name from a ServerClientEnums.eExtraColNames member converted with ToString(). mExtRefID comes through GetString, and tvMaxFileSize, tvOrgRights and tvOrgFlags come through GetBase64Int, each inside its own try/catch. LoginFromCache builds five strings the same way, for user name, org name, password hash, user ID and org ID. The enum members it refers to are the short names. The shared enum now uses users-table-prefixed names instead, so these references no longer resolve.

The fix is to point each lookup at its counterpart in the current enum. The pairs are ExtRefID to Users_ExtRefID, MaxFileSize to Users_OrgMaxFileSize, OrgRights to Users_OrgPropsRights, OrgFlags to Users_OrgPropsFlags, UserName to Users_UserName, OrgName to Users_OrgName, PassMD5 to Users_HashedPassword, UserID to Users_UserID and OrgID to Users_OrgID. I could add local string constants carrying the old names, but that would fork the column naming away from the shared enum. Every other file in this batch is moving to the shared members too, as with eAttachmentType.Picture/Sound and eUIPartsSubType.QuestionScaleCurrRate. So I use the enum directly.

There is one real behavioural risk. The names are used as column keys, so ToString() output matters. If the cache was written with the old column names, a lookup with the new names would fail to find the column. The surrounding try/catch blocks would probably hide that failure rather than surface it. I need to check that the code writing UsersTable uses the same eExtraColNames members, so reads and writes agree. The password column's rename from PassMD5 to Users_HashedPassword also needs a look, to confirm it maps to the same stored value. The callers of GetPlatform and the other renames in this batch are handled in their own files.

A test should build a UsersTable with columns named after the new enum members and run LoginFromCache. It should check that user name, org name, hash, user ID and org ID are all picked up. It should also check that max file size, org rights, org flags and ExtRefID parse correctly from that table.